The local variable that walks the level numbers in LevelPage.RefreshAllLevelObj is named `tmp`. That tells a reader nothing. It holds a real level number: it is shown on each button, used to look up stars, compared with the current finished level, and stored as the button's LevelNo. The name should say what it is so the loop is easier to follow and safer to maintain. Behaviour must stay exactly the same. This is part of a wider pass that replaces misleading local and field names in the UI scripts.

RefreshAllLevelObj starts a counter at `start_lv_` and goes through `levelList`, adding one per item. For each item the counter sets the "Text" label. It is passed to `GameControler.GetLevelStar(package_, …, -1)`. It is compared with `GameControler.Instance.FinishLevel` twice: once to decide whether the level is playable, and once to pick the current-level font colour. It is also copied into `LevelButton.LevelNo`. The comment beside that copy explains that it is saved on the button because the click handler runs later, after the counter has moved on. All of these uses treat the value as a level number, so `tmp` hides its meaning. I'm renaming it to `lv`, which is short and matches the nearby `level` and `start_lv_`.

This is a pure rename inside one method, so no other code is affected. I'll check every reference, including the comment about the click handler, which names the variable and has to change with it. I'll leave the fields `start_lv_` and `package_` alone. The closure reads `LevelNo` from the button rather than capturing the loop variable, so the rename cannot change which level a click loads. The same pass renames `text` to `templatePage` in LevelPanel and `how_to_scroll_` to `setting_content_` in HomeControler. Each of those is also a rename with no change in behaviour, though `how_to_scroll_` is a field rather than a local.

No new test logic is needed. An existing or manual check should confirm three things for a page whose start level is `start_lv_`. The buttons show consecutive numbers starting there. Starred or current levels get their listeners, while other levels only have their star image hidden. The current level still gets `cur_font_color`. The project must still compile, which shows that no stray `tmp` is left.